When a panel is shown without a Left or Top position, it stays in normal page flow and does not float, so popups end up in odd places. Such panels should float near the middle of the page by default, and callers should be able to opt out.

When rendering the first element, the style block always sets z-index from ZIndex. It sets position absolute only when Left or Top is given, adding a "px" suffix if one is missing. With neither set, the panel gets no position at all and lands wherever it falls in the flow. I want a default that floats it somewhere central, at left 25% and top 15%, applied only when both Left and Top are null. If either one is given, the caller is positioning the panel explicitly, so I don't want to mix a percentage default with their value.

Some existing pages probably rely on the panel sitting inline. So I'm adding a boolean ViewState-backed property, stored like Left and Top, that defaults to true when unset and can be turned off. Tests should cover four things: no Left/Top gives absolute at 25%/15%; only Left set keeps the old behaviour with no top default; turning the property off gives no position; and the setting persists across postback.